When the vehicle maker is changed on the form, the model combo is not reliably refilled with that maker's models. The model list should show the picked maker's models, with the last one selected and the model parameter updated, just as it does when the form loads.

When the maker changes and the form is not loading, the handler reads the selected maker from cmbVyrobceVozidlaHAV. It then gives mENU_VOZIDLA_MODELBindingSource the raw result of HelperZnackaModel.GetModely(GetReferenceDbConnection(), selected). After that it selects the last item and updates the model parameter. That result is probably a lazily evaluated sequence and not a list. The sequence may also be enumerated after the reference connection is no longer usable, or enumerated more than once.

I will put the models into a list with ToList() at the point of binding. I am not changing the helper to return a list, because other callers probably rely on it as it is. The form-load path gets the same fix for both the maker and model sources, and there the vehicle kinds need to be filled before the makers are bound. A test should change the maker on a shown form and check three things: the model combo holds exactly that maker's models, the last model is selected, and the parameter reflects it.